The shared helpers for the support email and the networking and troubleshooting guide links still branch on the HomeWorks product type. The rest of the code is moving to one set of product type names, where the residential product is QuantumResi. These helpers should use that same name, so the residential product keeps its own support address and guide links, and the code builds against one consistent set of product types.

Right now GetSupportEmailAddress returns the "hwsupport" address only when GulliverConfiguration.Instance.ProductType is ProductType.HomeWorks. Every other product gets "systemsupport", with an optional "mailto:" prefix. The networking-guide switch maps HomeWorks to HomeworksNetworkingGuide. The troubleshooting-guide switch maps HomeWorks to HomeworksQSTroubleshootingGuide. Across the codebase the product type names are being made consistent: RadioRA3 becomes RadioRA2, Athena becomes Quantum, None becomes Unknown, Standalone becomes StandaloneQS, and QuantumResidential and HomeWorks both become QuantumResi. So these three branches have to test QuantumResi, and the summary comment must name it too.

I keep the Homeworks* constant names and URL values as they are. Only the branch key changes, not where the links point. Before swapping the case labels, I need to check that neither switch already has a QuantumResi case, because a duplicate label would not compile. Any remaining HomeWorks references elsewhere also need a look. A test should pin down that QuantumResi gets the hwsupport address, with and without the mailto prefix, that another product such as Quantum gets systemsupport, and that QuantumResi resolves to both Homeworks guide links.